In the customer/supplier index form, several handlers keep the loaded customer/supplier record in a local called `obj`. This happens in the transfer, delete, teacher-view, payment and receipt handlers. The name says nothing about what the variable holds. In `transfer` it also sits next to `account`, which is the parent category, so a reader can easily mix up which argument is the record and which is its parent when the transfer dialog is opened. These locals should have a descriptive name that shows they hold the customer/supplier record. Behaviour must not change in any way.

Today each of these handlers fetches a `CustomerSupplierVO` through `_fdm.GetCustomerSupplierBy` and stores it in `obj`. In `transfer`, `obj` starts as null. If the grid has a focused row, `obj` is first set to that row, then reloaded by Id, and its `Parent` becomes `account`. Both values are then passed to `frmCustomerSupplierTransfer.FormShow(_Kind, account, obj)`. If the tree has focus, `obj` stays null and only `account` is set. The delete handler loads by `accountId`, passes the record to `_fdm.Delete` and always shows the returned message. The teacher handler passes the record as the fourth argument of `TeacherShow`. The payment and receipt handlers load the record, get its account through `GetCustomerSupplierAccoun`, open `frmVoucher` with both, and then call `refreshOneRow(obj.Id)`.

Nothing here is broken. The problem is readability only. `obj` tells you nothing. In `transfer` this matters most, because two locals of the same type, one of them the parent category, go into adjacent parameters. A vague name makes a swapped argument hard to notice.

I will rename every one of these locals to `customerSupplier`. That matches the type, and it matches the `customerSupplierAccount` local already used in the voucher handlers, so the pair reads naturally. I considered shorter names like `cs` or `record`. `record` would clash in feel with the grid's row terminology, and abbreviations don't help. I also considered giving the pre-reload grid row its own variable in `transfer`. That would be a structural change, not a rename, so I'll keep the single reassigned local. `account` already reads acceptably, so I won't rename it.

Edge cases are about scope and shadowing. Each rename is local to one method, so I need to confirm that no field or other local called `customerSupplier` already exists in those scopes. If a field did exist, the new local would shadow it silently. In `transfer` the variable must still start as null, so the tree-focused path passes null to `FormShow` exactly as before. The voucher handlers still dereference the `as` cast result without a null check, and the rename neither fixes nor worsens that. I'll leave the logic alone, because this task is a pure rename.

Nothing outside this file needs to change. The names are locals, and callees see only argument values. I should still search the file for any remaining `obj` in these handlers that I might miss, such as in `beginEdit` or other nearby methods. Any I leave should be deliberate and not an oversight.

Tests have little to pin down beyond unchanged behaviour. The project must compile. A transfer started from the tree must still pass a null record. A transfer started from the grid must pass the reloaded record together with its parent. Payment and receipt must still refresh the row with the same Id.